The message classes in the PlayerIOClient internal protocol code are built on opaque infrastructure names. The message contract is identifier1045, the writer is identifier1071, the reader is identifier1069, the size helper is identifier1070, the wire-type enum is identifier1049, and the wrong-wire-type exception is identifier1064.identifier1065. Nobody can tell what a class depends on without chasing those names, and the doc comments refer to the exception by its unreadable name.

The message code should refer to readable, descriptive infrastructure names, and wire types should come from Google.Protobuf's WireFormat. Wire layout, field numbers and behaviour must stay exactly as they are.

Right now every message class here (identifier154, identifier167, identifier142) implements identifier1045. Each one writes through identifier1071, reads through identifier1069, and sums sizes with static calls on identifier1070. Wire types are compared against identifier1049.LengthDelimited and identifier1049.Varint. A wrong wire type throws identifier1064.identifier1065 with the field number and a readable field name such as "Token" or "ApiSecurity". The logic is sound: it skips nulls and zeros, writes repeated fields element by element with a tag each, uses a reference-keyed size cache, and skips unknown fields. Only the vocabulary is the problem.

What I want is a pure rename with no behavioural change. The contract becomes IMessage, and the helpers become MessageWriter, MessageReader and MessageSizer. The exception becomes WrongWireTypeException and is no longer nested. I would rather not define a local wire-type enum. Google.Protobuf.WireFormat.WireType already has LengthDelimited and Varint, so I'll add a using alias at the top of the file. That way call sites read WireType.LengthDelimited without dragging in the whole WireFormat class. I also considered keeping the old names and adding friendly aliases on top. That would leave two names for the same thing and would not make the classes any clearer, so I'm replacing them outright.

One thing to check is that the numeric values of Google's WireType match what identifier1049 encoded. Varint must be 0 and LengthDelimited must be 2. WriteTag and ReadHeader then have to take and return that type. Since ReadHeader's out parameter type changes, every Deserialize in the project must change together, or the build breaks. The same goes for the Serialize signatures and the IMessage implementations. Several sibling message files use the same pattern (identifier610, identifier675, identifier659 and probably more), so they all move in the same step. I still need to check that the renamed infrastructure types exist with the same members. That means GetTagSize, GetStringSize, GetBoolSize, GetInt32Size, GetMessageSize, WriteMessage and ReadMessage, plus a WrongWireTypeException constructor taking (int, string).

The doc comments mention identifier1065 by name in two places, the result message's Deserialize summary and the error message's summary. Those should name WrongWireTypeException so the text matches the code. Everything else stays put: field numbers 1 through 12, the conditions that skip false, zero and null, the sizeCacheId handed down to nested messages, and the rule that the size cache is set only after the full sum. identifier142 is partial, so any other part of it elsewhere probably needs the same treatment, and I should check that.

Edge cases are the same as before, since no logic moves. An empty string is still written, a zero identifier166 or identifier143 is still left out, and null list elements still cost nothing in both Serialize and the size calculation. A scalar field seen twice still keeps its last value. The only risk is an enum mismatch that silently changes tag bytes. The compiler won't catch that if the values differ, so it deserves a test.

Tests should round-trip each message and compare the serialized bytes against a fixed expected byte sequence. That pins tag encoding for a varint field (3, 7, 10, 12) and a length-delimited one. A test should also check that the computed size equals the written length. Another should feed a wrong wire type for, say, field 12 and assert that WrongWireTypeException carries 12 and "ApiSecurity". Finally, a test should include an unknown field number and confirm it is still skipped.